Achievements reported as completed by Game Center are not recognised locally: names taken from a dotted identifier such as "grp.sub.win" keep the leading dot, so they never match the profile's entries. Also, a profile lacking an achievements profile should be skipped quietly, not fail.

Right now the Game Center completion handler in NSocialPrime takes the achievement identifier, finds the final dot with LastIndexOf, and calls Substring(finalDot). Substring starts at the dot itself, so "grp.sub.win" becomes ".win", and the comment even records that. MarkAsAchieved is then called with a name that probably matches nothing in the achievements profile, so completions from Game Center are lost. Starting at finalDot + 1 gives "win". The finalDot >= 0 guard still covers identifiers with no dot, which pass through whole. An identifier ending in a dot gives an empty name, which I leave as it is. The comment needs rewriting to match.

Separately, the handler returns early when profile is null but then dereferences profile.AchievementsProfile without a check. I'll add the same early return for a null achievementsProfile. A test should check "grp.sub.win" maps to "win", that a dotless identifier is unchanged, and that a missing achievements profile causes no exception.